In the BlasterCycle tutorial, the stage that says "Press Space to fire" should draw the eye to the fire button on the cycle HUD. Today flashing a button just throws. The button should blink while that stage shows, and once it is dismissed it should stay visible.

UiButton declares StartFlashing and StopFlashing, but both throw NotImplementedException, so any tutorial stage that asks for a button to flash fails. I'm giving UiButton its own small state: the interval, a timer where -1 means not flashing, a blink count where -1 means until stopped, and the visibility to end with. UpdateItem advances the timer by Time.deltaTime and toggles visibility on each interval. A blink counts only when the button becomes visible again, so a finite count never leaves it hidden partway. StopFlashing always applies visibleAtEnd. The stage that starts and stops the flashing probably lives in the tutorial code and still needs a look. The unused System import can go.

The test should check three things. While "Press Space to fire" is on screen, the visibility of BtnShoot in UiCycleHUD differs between two reads taken 0.5 s apart. After the dialog closes, BtnShoot is present. The rest of the tutorial still completes.